The switch that picks which PDF report to attach for a scheduled message template branches on bare integers 1 through 16 for `action.TemplateID`. Nobody reading it can tell which number means which report without cross-referencing elsewhere. A renumbering or a wrong digit would quietly attach the wrong report. The report types already exist as named values in `ReportData.ReportTypes`. I want each branch to say which report it handles by that existing name, so the code documents itself and stays tied to the one place where report identities are defined. Behaviour must not change.

Today the method switches on `action.TemplateID` and has sixteen numeric cases. Each case sets `reportName` and builds `fileName` by replacing spaces with underscores and adding ".pdf". It then fetches data through the matching `ReportData.*ReportData` method and calls `GenerateReport` on the matching report class with the school name. The numbers carry all the meaning. Case 5 producing "Student Instructions" and case 9 producing "All Receipts By Student" are facts a reader has to take on trust.

There is a `ReportData.ReportTypes` enum that names these same reports. The clean fix is to cast each member to int in the case labels, for example `(int)ReportData.ReportTypes.PreferenceGroupsReport`. I choose the cast over changing the switch subject to `(ReportData.ReportTypes)action.TemplateID` because casting in the labels leaves the switched value and any fall-through or default handling exactly as they are. It is also the smallest edit per branch. Case labels have to be constants, and a cast of an enum member is a constant expression, so this compiles as long as the enum's underlying type converts to int. I still need to confirm that.

The real risk is mapping. I must check that every enum member I use has the same numeric value as the literal it replaces. I can't assume the enum is declared 1..16 in this exact order, so I'll read its declaration and compare member by member. A few names don't match the display strings literally. Case 5 maps to `StudentAccessGuides` even though the report is titled "Student Instructions". Case 2 is `SubjectRulesReport` for "Selection Rules". Several members use odd casing such as `StudentandPreferencesReport` and `AllReceiptsbyStudentReport`. Those mismatches are exactly where a wrong pick is most likely. If any value differs, the switch would silently route to another report, or the compiler would reject duplicate case labels. Duplicates at least surface as an error.

I leave the report names, file names, data calls and generator calls alone. Only the labels change. The switch shown stops at case 16, so I also need to check whether further numeric cases exist further down and convert them the same way for consistency. I should also check whether TemplateID values are stored elsewhere, such as database rows or other switches. Those places would still use raw numbers and should agree with the enum. Whether to change them is a separate question, but their values must match.

Edge cases: a TemplateID with no matching enum member behaves as before, because the labels are still integer comparisons. Whatever the default branch does now, it keeps doing. There is no new runtime conversion, so an out-of-range ID can't throw.

A test should pin the mapping. For each enum member, the report chosen should produce the expected `reportName` and `fileName`, for instance "Preference_Groups.pdf" for `PreferenceGroupsReport`. A second check should assert each member's integer value equals the historical template IDs 1 through 16, so a later reorder of the enum fails loudly instead of sending schools the wrong attachment.